The test coverage delta report has two problems. It reads percentages such as "12.5%" with the current culture, so on a machine that uses a decimal comma the values come out wrong or the parse fails. The LOC diff is also subtracted the wrong way: a deleted class shows a positive change and an added one a negative change. Both should match the report and read naturally.

The parser reads each table row and turns the sixth cell into Percent with Convert.ToDouble, after stripping "%" and padding empty text to "0". That overload uses the current culture. Under de-DE, "12.5" is either rejected or the dot is read as a group separator, which gives a wrong value. The report always writes a decimal point, so the invariant culture is the right choice rather than anything that follows the machine. Removing or swapping characters in the string would also work, but it is more fragile than naming the culture. In the printout, the percent diff is new minus old, but the LOC diff is old minus new. So a deleted class with 4 lines shows "Diff : 4" and an added one shows "-2". I will flip the LOC diff to new minus old so both columns follow the same rule.

The existing print test expects the old signs, so it has to change to -4 and 2. I also want a test that parses a "12.5%" row while the current culture is temporarily set to one that writes a decimal comma. It should still give 12.5. A small helper can set that culture and restore it afterwards so it does not leak into other tests. The Analytics percent parse probably has the same culture issue and deserves the same treatment.